In the outside scene, a wind can drift across the screen by tween. If the pet is grabbed, or a visitor arrives, while that wind is crossing, the wind freezes partway. That is because both handlers stop every tween in the scene. The wind should keep crossing to its end point whatever happens to the bear, so that unrelated scenery does not get stuck mid-screen.

When the pet is touched and lifted, outside_touch_bb_move calls iTween.Stop() with no argument. The command handler in outside_get_command does the same for dec 9, where the bear walks to a new visitor. A bare Stop kills every running tween, not just the bear's. So the wind object, which probably moves by iTween while touch stays enabled, halts wherever it happens to be. The fix that fits is to scope each Stop: use gameObject in the touch script and outside_obj.mon in the command handler. That keeps the intent of halting the bear's random walk without touching other objects. Other bare iTween.Stop() calls in the project probably need the same look.

The test should wait until the wind is actually blowing under an iTween script with Outside_run_wind1.flow at 0, then lift the pet. It checks that the toy sounds stay at 58 and 7 and that the wind still arrives at (600, 0, 400). It then waits for another crossing and sends hear 59 and hear 9, a visitor. After both, the wind must again finish at the same spot, with the sounds 49 and 49 appended.